The code still lives under the old Welrevel root namespace, while the project is moving to the Sh root namespace. This shop resource-pack tile has to live in and refer to Sh namespaces so it compiles together with the renamed modules, and its behaviour must not change.

This class, ShopGoodContentRelativeResource, sits in Welrevel.UnityUI. It imports ResourceLoading.Icons, Settings, UI and UI.Sound from the Welrevel root. Where it fails to find the chest icon, it also calls the logger by its full name, Welrevel.Utils.Log.Logger.Warning. Those namespaces are being renamed to Sh across the codebase. Once that happens, every old reference here fails to resolve, so this file has to follow the same rename.

I am only changing the namespace prefix. The logic stays the same: the tile still logs "icon not found" and tints the icon cyan. Fully qualified names are easy to miss with a simple using-swap, so the inline Logger call needs the new prefix as well. Other files in the project probably still contain leftover Welrevel references, including aliases and inline qualifiers, so a project-wide search is worth doing. No new test is needed. A clean compile with no unresolved Welrevel names is the check that matters, and existing shop behaviour should stay the same.